The logger's two info methods, one taking a text and one taking an exception, each copy this.fileName into a local variable that is used only once, just to open the file. This adds noise to code that is being tidied up elsewhere. The methods should read directly from the field and keep exactly the same behaviour.

Both info overloads start by assigning this.fileName to a local, fileAsked, and then pass that local to File.AppendText inside a using block. The local is used nowhere else. Nothing between the copy and the open could change the field, so the copy buys nothing. I'll pass this.fileName straight to File.AppendText in both methods and delete the locals. The using blocks, the timestamped lines and the try blocks stay as they are. This belongs with the other small clean-ups in the codebase, such as inlining a one-use string in sendCommand and dropping a catch that only rethrows.

One edge case: if another thread reassigns fileName at the wrong moment, the field is now read at the open rather than a few statements earlier. With a single read that makes no practical difference. It is worth checking that nothing else refers to fileAsked. A test should confirm that both overloads still append to, or create, the file named by fileName, with the same text and exception output.